A large reply from the console, such as tens of kilobytes sent in one write, sometimes arrives in the inbound text with wrong or shifted bytes. The full reply should come back from GetInbound exactly as the console sent it, byte for byte, however big it is and however it is split across reads.

When data arrives, the receive handler takes the byte count in Gi_TCP_Inbound_Len and starts the next asynchronous BeginRead into bytDataRead right away. Only then does it loop over that same buffer to build sCh and append it to Gs_TCP_Inbound. When the console sends a lot of data at once, the new read can complete and write into bytDataRead while the loop is still converting the previous chunk. The text then mixes old and new bytes, and some data is lost or repeated. Small messages rarely show this because the loop finishes before the next data arrives.

One option is a fresh buffer for each read. The smaller fix keeps the shared bytDataRead and starts BeginRead only after the loop has finished and Gs_TCP_Inbound has been updated, so the buffer is never read and written at the same time. Bytes that arrive in the meantime wait in the socket. A test should have the console send a short first chunk, pause, then send one write of about 50,000 bytes holding the values 0 to 250 as each index modulo 251. It should check that GetInbound equals the whole sequence decoded as code page 28591.